The fallback filters in our logging setup wrap each configured level in an explicit cast to `LogLevel`, even though the value read from configuration is already that type. The casts add noise, draw redundant-cast warnings from analyzers, and make readers wonder whether a conversion is really happening. I want this block cleaned up so the intent reads clearly. Every category, configuration key, default level and the order of registration must behave exactly as they do today.

Each `AddFilter` call reads its level with `ctx.Configuration.GetValue(key, default)`, and every default passed is a `LogLevel` member, such as `LogLevel.Error`, `LogLevel.None`, `LogLevel.Information` or `LogLevel.Warning`. The generic parameter of `GetValue` is inferred from that default, so the call already returns `LogLevel`. The `(LogLevel)` prefix is an identity cast that does nothing at runtime. I could spell the type out with `GetValue<LogLevel>(...)` instead. But inference already gives the right type, and the explicit form just moves the clutter. I could also drop these fallbacks and rely only on `AddConfiguration(ctx.Configuration.GetSection("Logging"))`. That would change behaviour, because the fallbacks supply defaults when keys are missing, so I'm leaving that structure alone.

The edge cases don't change. A missing key still yields the given default. A string such as "Debug" in configuration is still converted to the enum by the binder. A value that can't be converted still fails inside `GetValue`, as it did with the cast, because the cast never ran any conversion. The chain still calls `AddConfiguration`, `AddConsole` and `AddDebug` in the same order. Nothing outside this block should need to change. A test should build the host with an empty configuration and check that each category gets its default level. It should then supply overrides for a few keys and check that those levels take effect.